I need a test for this: importing entries from a CSV file into the Other Sources annexure and pressing Save straight after should keep the imported rows. The test client can't drive the open-file dialog the import shows, so the test can't fill in the file name and press Open.

The test client's window hook handles forms as they are shown. An options screen gets OnOptions and then ClickBtnOk. Any form whose type name starts with "FrmAnx" goes to OnDialog when that callback is set. Anything else falls to the default branch, which reads a string field from the form as a message. The open-file dialog the CSV import shows probably arrives as a form of type "DialogForm", so it lands in that default branch and the test cannot fill it.

The smallest fix is to widen the OnDialog condition to also accept a form whose type name is exactly "DialogForm". I use an exact match rather than a prefix so that unrelated forms don't get caught. I'll update the doc comment on OnDialog to mention the open-file dialog. The new test sets OnDialog to find the editable ComboBox, type the temporary file's path, and press Open. It should then confirm that two rows come in, save, and check that IfosRetrieve returns both rows' descriptions, amounts and TDS, with no errors.